In the updates window, installing an update only works when the update came from a manual check. If the window opens with a feed already supplied, install sends nothing useful to the download. Also, each click on install subscribes the download handlers again, so completion, cancel and progress run once per click. Install should use the shown feed and react to each event exactly once.

When the constructor gets a non-null xmlRss, it switches to ReleaseNotesState and calls PrepareReleaseNotes, but it never stores the feed in updateRss. Only a check that finds an update sets that field. The install path then calls updatesFramework.DownloadUpdate(updateRss), so when the window opens straight onto release notes it downloads with an unset feed, probably null. The fix is to assign updateRss = xmlRss in that constructor branch. I'm not adding a separate field for the constructor feed, because install reads only updateRss and one source of truth is simpler.

The install handler also adds DownloadCompleted, DownloadCanceled and DownloadProgressChanged with += every time it runs. A second click doubles every callback. I'll unsubscribe each handler with -= just before subscribing it. Removing a handler that isn't attached does nothing, so the first click still works. Subscribing once in the constructor would also work, but keeping it next to the download call keeps the lifetime local. I'll update the comments to match.

Tests should check that installing from a constructor-supplied feed passes that feed to DownloadUpdate. They should also check that two install clicks still give one completion callback and one progress callback per event.